The ChannelsUC configurator page does not build and will not open in the Windows Forms designer. Its designer partial has the large InitializeComponent method that creates and lays out all the panels, combo boxes, numeric boxes and labels. But the class never declares those controls, and it has no components container and no Dispose override. The channel configuration screen for sensor type, input range, scaling, display and output settings therefore cannot be compiled, edited visually or shown. The control should build and open in the designer again, and the code-behind should be able to reach every control by name.

InitializeComponent in the designer partial assigns and configures dozens of members and ends with ResumeLayout(false). Examples are pnlSensorType, cmbInputRange, cmbInputMode, numOffsetTrim, tbarBrightness, linkShowAdv and lblCurrentValue. The partial never declares any of them. It also lacks the usual components field and the Dispose(bool) override. Every reference in InitializeComponent is unresolved, and so is every use of these controls in the code-behind, such as cmbInputType.SelectedIndex, cmbInputRange.Items and cmbTemp.Items.AddRange. The class cannot compile until the declarations exist somewhere in ChannelsUC.

I'll put them where Visual Studio expects them: in the designer partial, after the "Component Designer generated code" region that wraps InitializeComponent, with the components field and Dispose override ahead of that region. I could declare the controls in the code-behind instead, but the designer regenerates its own file and would not manage fields kept elsewhere. The code-behind is also getting its own state: the input index fields, the config containers, the static events and a constructor that calls InitializeComponent. Mixing the two kinds of member would make both harder to maintain. InitializeComponent itself stays as it is.

Each field's type has to match what InitializeComponent constructs. Mostly these are Panel, ComboBox, Label, PictureBox, NumericUpDown, CheckBox and TextBox. There is also a LinkLabel (linkShowAdv), a TrackBar (tbarBrightness) and a Button (btnResetVal_IM). Every name must be declared exactly once. A single missing or duplicated field still breaks the build. The generic names like label1 to label7, label71, label72, label86, panel1, panel2 and pictureBox4 have to be checked against InitializeComponent as well.

Almost every field is private. numResetValIMs and lblCurrentValue are public, probably because code outside this class reads or updates them, maybe the main UI when it resets a counter or shows a live reading. I need to find those callers and confirm they use exactly these names. Otherwise narrowing or widening access would break them.

Dispose is declared as protected override, so I need to check two things. BaseChannelClass must leave Dispose(bool) overridable. That holds if it inherits it from UserControl without sealing it. The code-behind and BaseChannelClass must not already declare a components field or their own Dispose, or the partial class gets duplicate members. The override disposes components only when disposing is true and components is non-null, then always calls base.Dispose(disposing). I should also check whether InitializeComponent creates anything on this.components, such as tooltips or timers. If it does, the field has to exist before that call, which a field initialised to null satisfies.

Testing comes down to the control building cleanly and opening in the designer with no unresolved-member errors. A simple runtime check would also help: construct ChannelsUC, confirm that cmbTemp holds the Fahrenheit and Celsius items the constructor adds, and that cmbInputType, cmbInputRange and cmbScalingOffsetMode are non-null, then dispose it without an exception. Any caller that reaches numResetValIMs or lblCurrentValue should still compile against them.